The loop that finds which notes label was clicked names each label `regisObj`. That name does not describe a notes label and confuses anyone reading the selection code. The variable needs a name that says what it holds, with the way notes are selected and shown left exactly as it is.

The loop walks `notesList` and casts each entry to `NotesLabel`. It calls `CheckIntersection` with the mouse location and the nearest point data. On a hit it keeps the label as `selectedObj`, makes `notesRichTextBox` visible and enabled, loads its text from the label's `LongString`, and places the box using `toolTipNudge`. The only problem is that the loop variable is called `regisObj`, and I can't tell what that name is meant to mean. I am renaming it to `notesLabel` to match its type and role. A broader refactor, such as removing the cast, would go beyond what is needed.

The variable is local to the loop body, so every use of it is in this block and renaming them all keeps behaviour the same. Other files get similar readability renames (`secondadryIndex`, `datestring`, `i1`–`i3`, `retval`). No new test is needed, since a successful build and the existing selection behaviour cover it.